Three things are wrong in the lucky-race table screen. When one player's shot result arrives, the update is sometimes applied to whichever seat is currently acting instead of the seat the result belongs to. The raise and call label comes out backwards: a raise shows as a call and a call as a raise. Coins thrown in the same moment all fly to the same spot instead of scattering. Players need to see the right seat, the right label and a spread of coins.

ShuiGOGOLuoji looks up piao from XingyunPlayer[type], but it picks which seat's widgets to update (LeftGiveupOrBlast, LeftBall, LeftZhu in case 0, and so on) by switching on XingyunsaichangUIDB.Ins.WhoPlayer. When the result is for a seat that is not the current actor, that seat's data ends up in the wrong seat's controls. Switching on type keeps the data and the widgets on the same seat. For the label, Lucky28ShotResult sets qian to the stake before this shot. A raise is when the current stake, PlayerShotGold, is above that earlier stake. The current test, qian > PlayerShotGold, has it inverted, so I flip it and reword the comment to say what qian holds. The other branch, which I expect gives genzhu, stays as it is.

GlodObj creates a new System.Random for each coin. That constructor is seeded from the clock, so several coins made in the same tick probably get the same seed and the same target. Reseeding with something ad hoc would be fragile. One static generator shared by all calls avoids the problem. The ranges do not change: x from -103 to 113 and y from -22 to 156, with the exclusive upper bounds. Random is not thread-safe, but GlodObj probably only runs on Unity's main thread, which I should confirm. A test should check that a result for seat 1 updates seat 1 while another seat is acting, that a stake above qian shows jiazhu and an equal one does not, and that coins thrown one after another land at different points.